The header comment at the top of this file has very uneven line lengths: the first line runs far past the rest, and the later lines break at random points. That makes it awkward to read in an editor or a side-by-side view. The comment should read the same, just wrapped evenly.

The header comment describes the world behind the main screen: the background, the current character's Live2D prefab with her touch zones, speech bubble and voice, the fairies of the selected slots, and the prefabs and art that the character, costume and fairy screens ask for. Its wording is fine. The problem is the layout. The first line is very long, the second breaks early after "and", and the third runs long again before the closing line about blank placeholders and motion names. The comment does not change behaviour, so this is purely about readability.

I will keep the wording exactly as it is and only rewrap it to a consistent width, about a hundred columns. The sentence about what a blank motion file holds, and what the Player shows, has to survive word for word, and the note that the main screen's file adds the camera stays in its parentheses. The using directives below do not change. Nothing else depends on this comment, so there is nothing to test beyond checking that the file still compiles.